Two utilities in the calendar main window leave things in the wrong state. After the copy-between-calendars dialog closes, the active competition is still the last source picked in that dialog, not the one chosen in the main window. Running the tennis-bracket check straight after choosing a competition checks a stale or empty bracket unless the bracket window was opened first. Both should act on the competition the user chose.

The copy utility (iTipoCambio 23) opens frmCalendario_COPIAR modally. Its cbCompe_SelectedIndexChanged writes sCompe_ACTIVA and iCompe_ACTIVA for each source it shows. When it returns, nothing puts back the competition picked in the main window, so later actions hit the wrong one. I could have the dialog save and restore those globals itself. But the caller already knows the right competition through iRowCompe. So before ShowDialog I store iRowCompe in a local, and afterwards I assign it back and call Cargar_Datos_Formularios. That routine probably sets the active globals from iRowCompe and reloads the forms. That needs a check. I'll also fix the dialog's comment, which is now wrong. The test should assert that sCompe_ACTIVA and sDescri_ACTIVA match the chosen competition after the copy.

For the bracket check, Util_ComprobarCuadroTenis_Click calls Reorganizar_Formularios and Comprobar_Cuadro_Tenis on frmCalendario_CUADRO. It never loads that form's data, so the check depends on menuFrmCUADRO having been clicked before. Calling frmCalendario_CUADRO.Inicializar_Carga_Formulario first removes that dependency. The cuadro test should drop the menu click. It should read the last message box, because loading the bracket may raise its own message first.